The shop items that sell extra cannon ammunition reach the language and analytics managers through the long generic form, MonoSingleton<LanguageManager>.instance and MonoSingleton<AnalysticManager>.instance. Everywhere else the code reads the shorter way, as UserData.instance does. The double cannon item, like its trap, laser, sniper and heaven cannon siblings, should use the same short form as other singletons. This makes the shop code consistent and easier to read. It also stops these classes depending on the generic base class by name. Nothing the player sees should change: the localized "you have" text and the purchase analytics events stay as they are.

DoubleCannonItem does two things that touch the managers. It formats the "you have N bullets" label, picking a localization key by amount and passing it through LanguageManager's GetStringByKey. Inside each BuyCannon callback it adds a pack to UserData.instance.DoubleCannon, writes the "you_have_bullet_rich" text, and sends an AnalysticCategory.BuyCannon hit to AnalysticManager. Every one of these manager calls goes through MonoSingleton<T>.instance, while UserData is reached as UserData.instance in the same lines. That mix is the only thing I want to fix here.

I am switching each call to LanguageManager.instance and AnalysticManager.instance. If instance is a static member on the generic base, it can probably be reached through the derived type, so the call resolves to the same object. Before I rely on that, I still need to check how each manager exposes instance. I could add a local helper or cached field in BaseShopItem, but that would add indirection for no gain, and it would not match how UserData is called. Every call site already names its manager, so a plain rename keeps the change local and mechanical.

Behaviour must not move at all. The key choice between "you_have_bullet" and the plural form stays as it is. So do the format arguments, the pack sizes of 60 and 90 in the later buy methods, and the analytics label built from "Double ", the pack and the price. The comment about the plural key after a purchase still holds, because the amount logic is untouched. The sibling classes TrapCannonItem, LaserCannonItem, SniperCannonItem and HeavenFlyCannonItem follow the same pattern and get the same treatment. Other places in the project that still use the generic form need a search to decide whether they should follow.

For verification, the project must compile with no ambiguity on instance for either manager. A test or manual check should open each cannon shop item and confirm the label shows the localized string with the right count, both below and above the plural threshold. After a purchase, the label should show the new total and exactly one BuyCannon event should go out, with the same label text as before.